The quick match test checks coins, the per-ball coin text and the quit button. It never checks whether the match scene threw exceptions while loading or playing. A broken field setup can therefore pass unnoticed. The test should fail whenever an exception is logged after the match scene loads.

Today TheQuickMatchEndPaysItsCoinsAndQuitsHome plays the quick match to its end. It asserts that at least one ball scored runs and that each of the six scoreItem entries on EndPanelSinglePlayer shows that ball's runs, floored at zero, times 10. Then it clicks quitButton and expects HomeScene. Exceptions logged during the match never fail it, as long as the panel still fills in. I want the test to also assert that the log contains no "Exception". The check should cover only the log from "Scene loaded: FieldSetUpSinglePlayer" onward, so earlier noise from other scenes doesn't count. It belongs before quitting, so it covers loading and ending.

One edge case: if that scene-loaded line is missing, IndexOf returns -1 and Substring throws. That still fails the test, which is acceptable. The UI builder's hand-built customFieldSetupController probably set up too little, which could throw once checked. So I'm moving it into a shared CustomFieldSetup helper, which still needs a look to confirm it builds everything the controller touches. I'll also update the test comment.